When the server closes the socket, the receive loop ends and the client tears down the connection by itself. That drops the socket the reconnect wrapper relies on to recognise a superseded connect attempt. Wanted: the connection reads as Disconnected and its pending requests fail at once, while the socket stays in place.

Today the continuation after Transport.Abridged.startReceivingAsync first clears receivingOn. Then, on an error result where client.Socket still holds this socket, it calls client.DisconnectNoLock(). That method sets ConnectionState to Disconnected and fails every awaiting request with RequestError.SocketError, which is what we want. It then goes on to deal with the current Socket, which probably clears it. The wrapper needs the socket to stay, because it tells a stale or superseded connect attempt by comparing sockets. Once the socket is gone it can no longer do that.

My plan is to move the loop that fails the awaiting requests out of DisconnectNoLock into its own method, FailAwaiting, and have DisconnectNoLock call it. In the receive-loop continuation I then set ConnectionState to Disconnected and call FailAwaiting directly, leaving Socket untouched. The wrapper still learns of the drop through StateStream. The ownership check on client.Socket stays, so a loop that ends on an old socket does nothing. A test should check three things when the server closes the socket: the state becomes Disconnected, pending requests get SocketError right away, and client.Socket still holds the same socket.